A bomb's fuse coroutine does not stop after the first detonation. It fires again every wait interval, replaying the explode animation and the explosion sound. It also calls the sound manager even when no clip is assigned. Each bomb should explode once, and should play its sound only when a clip exists.

Right now waitSpeed loops forever. Each pass waits waitTime, sets isExploding, sets the animator's "explode" bool and plays the explosion clip. The existing comment says as much: after the first explosion it triggers again every waitTime seconds. So a bomb that outlives its fuse keeps producing explosion sounds. It also calls SoundManager.PlaySound with a clip that may be null, which the trigger path guards against. I could turn the loop into straight-line code. Instead I'll keep the structure and break out of the coroutine when isExploding is already true. That has a second benefit: if the bomb already exploded some other way, probably via the trigger path that sets the same flag, the timer won't fire it a second time. I'll also wrap PlaySound in a null check on explosion.

The boss test should pin down the exact number of "boom" clips the sound manager has playing after the scenario runs. That means giving the fuse a named clip, so repeated explosions would inflate the count. It should also still check that a thrown bomb reports isExploding.